When the fade activation trigger has fadeAll turned on, collision resolvers that enter it are never switched on. They should be activated whether or not fadeAll is set. Otherwise, levels that fade everything lose their collision resolution.

In OnTriggerEnter the first branch runs when fadeAll is true or the collider is tagged "Platform". Inside it, only Platform and DeathObject colliders get SetFade(In). The CollisionResolver activation hangs off that branch as an else-if. So with fadeAll on, every collider takes the first branch, including a CollisionResolver. It gets no fade, and the else-if is skipped, so it is never set active. Without fadeAll the resolver path works, which is probably why this went unnoticed.

I could add a CollisionResolver check inside the fadeAll branch as well. That would duplicate the activation in two places. Making the resolver check its own if, independent of the fade branch, is simpler. A collider cannot carry both the Platform and CollisionResolver tags, so nothing is handled twice. Setting active on an object that is already active is harmless. I'll also reword the comment in the fade branch: tags other than Platform and DeathObject now only miss the fade, not everything. A test should check three cases with fadeAll both on and off. A CollisionResolver ends up active. Platform and DeathObject still fade in. Other tags get neither.